The handheld and status-file handling leaves stale state behind in three ways. If no Tek device turns up on connect, the version text is reset but the install and file-browse buttons stay as they were. If a handheld is unplugged before its versions file appears, the WMI event thread keeps polling forever. If writing the status file to the device fails, the temporary copy is left behind. A failed or interrupted device step should leave nothing stale and should not hang, so the next plug-in starts clean.

In OnTekConnected, `Tek2Device.GetAvailableDevices().First()` throws when no device is found. The catch sets `TekCurrentVersion` to `Strings.DeviceTableEmpty`, and the comment there says outright that `TekInstall` and `TekFileBrowse` keep their values. So after a failed connect, the UI can still offer install or browse for a device that is not there. Clearing both flags to false in that same catch is the simplest fix. I will also correct the comment so it no longer describes the old behaviour.

CheckPaths blocks the WMI event thread in a loop on `Tek.isTekSynced()`, sleeping 1500 ms per round, with no way out. If the handheld goes away before its versions file shows up, the thread never returns and later plug events are probably starved. I could add a timeout, but a slow device might legitimately need longer, so I prefer to tie the exit to the device itself. Each round, I check whether `_UserDatapath` still exists and return early if it does not. The doc comment needs the same update.

Where the status file is written, the return value of `MoveFileEx` is ignored today. A failed move leaves `newStatusFilePath` in the temp folder. When the call returns false, I delete that file. `_TimesWritten` still advances as before, because the counter only avoids name clashes.

The test should plug a handheld whose versions file is missing, then unplug it. It should see "Found userdata folder." on the console and then confirm that a normal plug afterwards still reports the versions. That proves the wait has ended and the listener is still live.